When the boy enters a wind zone, his forward speed is set to the rise value, even though entry starts a fall. Control state can also be left stale. A checkpoint reset leaves the controlling flag set, and losing control mid-wind only clears the flag without a proper exit. Entry should use the fall forward speed, and both reset and loss of control should fully end wind control.

On entry, the Wind component sets rising to false and starts the trajectory with FallAcceleration and FallSpeed. The forward component, though, goes through changeSpeed with RiseForwardSpeed, so the boy enters a fall moving at the rise speed. I'll pass FallForwardSpeed so the entry matches the phase it begins. WindLegacy has the same entry code and gets the same fix. Fixing only one of them would make the two wind types behave differently.

On the state side, CheckpointReset removes ControlBulletBoy from LocalTicker and clears the camera target, but it leaves controlling true. A later entry or tick could then read stale state, so I'll clear controlling there as well. In the control tick, when the boy is no longer Controlled, has a CurrentCannon, or controlling is already false, the code only sets controlling to false. The ticker stays registered and the camera probably keeps its custom target. Calling OnExit instead runs the normal exit path. I still need to check that OnExit can be called safely when controlling is already false, including whether it can run twice. Tests should cover three things. Entry forward speed should equal FallForwardSpeed. Controlling should be false after a reset. Entering a cannon mid-wind should unregister the tick.